Across the scripts, components are fetched with the old non-generic GetComponent and casts, including string lookups, and Unity objects are tested through explicit bool casts. This is noisy and harder to read. The code should use the idiomatic, type-checked forms, and game behaviour must not change.

In the water trigger's stay handler, WaterScript fetches the reset button's Animation twice through GetComponent(typeof(Animation)) with a cast. It also tests waterDrops with an explicit (bool) cast before activating it. The generic GetComponent<Animation>() returns the same component with no cast, and it is checked at compile time. A UnityEngine.Object already converts implicitly to bool, and that conversion includes Unity's destroyed-object check, so dropping the cast keeps the null and destroyed handling the same. The isInWater guard and the IsPlaying("ResetBtnAnim") guard stay as they are, so the reset timer still fires once per entry.

The same cleanup applies in ControllerScript, RingCollisions and GameController. In RingCollisions the lookup is string-based, and the string path is the one most worth replacing. The redundant (Transform) cast on GetChild goes too. Anything that could change behaviour, such as a missing component now throwing differently, needs a look. A scene test should check that entering water shows the drops, plays ResetBtnAnim once, and calls Refresh.